When an operation on a service host throws, the fault the caller receives carries the exception's internal detail, such as its message text. Callers should get a fault without that detail unless deployment configuration explicitly asks for it, so internals don't reach clients by default.

The service host's behavior setup fixes PerCall instancing, Single concurrency and AddressFilterMode.Any, and it also sets IncludeExceptionDetailInFaults to true unconditionally. That makes WCF serialize the server-side exception into the fault, so a client sees something like an InvalidOperationException's message. Instead of hard-coding false, I'll read the value from CloudConfiguration.Configuration.IncludeExceptionDetailInFaults, so it can still be turned on in environments where debugging needs it. I'm assuming that setting defaults to off; I still need to check that, because otherwise the test won't hold.

The test should go through the real typed-wire host. It opens a TypedWireServiceHostFactory host for OperationProbe and makes the probe body throw an InvalidOperationException with a recognizable message. It calls Run over the network headers, asserts that a FaultException arrives, and asserts that its message does not contain that text. The host is closed in a finally block so a failure doesn't leave the endpoint open for later tests.